When a mission ends, the low-health alarm and other looped mission sounds keep playing under the result music. A replay's end runs the full reward path as if a mission were played. The mission's loops should stop and only the result music should play. A finished replay should just show the result screen, with no rewards and no mission marked complete.

Today the mission-end handler sets isMissionEnded, computes money, experience and the two bonuses from the description, then starts the MissionComplete or MissionFailed loop and initializes GuiMenuInGameSingleplayerComplete. Nothing stops the loops already running, so an alarm started by low health plays on under the result music. The end of a MissionDescriptionVideo goes through the same path, which is wrong: watching a recording should earn nothing. For a video I will return early and only call GameContent.Instance.ShowMissionCompleteDialog, whose result screen offers the way back.

For a normal mission I will call AudioManager.StopPlayAllLoopedSounds right before starting the result loop. Stopping all loops, not just LowHealth, covers any future mission loops. The order matters because the result music is itself a loop. ShowMissionCompleteDialog currently calls OnPauseClick. If the pause button gains a loop stop, the dialog must not use it, or it would kill that music. So GameContent needs a shared pause helper. A test should check that after a wounded player completes FIRING, the only playing loop is Mission_complete.